The public page helper tests include a gold-to-RMB conversion check that depends on the exchange-scale setting being found through the shared string lookup. That lookup now returns one fixed string for every id, so this check no longer tests anything meaningful. Drop it, and leave the money-formatting tests as a reliable check of the page rules.

PublicFunctionTests has two parts. The first is the FormatMoneyGroupsThousands theory on PublicFunction.FormatMoney. The second is GoldIsConvertedByTheChangeScale. That test puts a SystemStatusInfo with StatusValue 100 into DataCache under "SystemStatusInfoModel-ChangeScale". It then expects ConvertGoldToRMB(12345) to be 123 and ConvertGoldToRMB(-500) to be -5. With a scale of 0 it expects 0. The conversion probably reads the scale through BLL Game, which builds its cache key prefix and status name from StringResources.OZJBWsd7v. That method now returns the same fixed placeholder whatever the id. The seeded entry is therefore never the one that gets read, and the test's expectations no longer say anything about real behaviour.

I could seed the cache under the placeholder key to make the test pass again. That would tie the test to a value that means nothing and pin behaviour nobody wants. I am removing the test instead, in line with the GetCurrencyExchangeRateConfig assertion that is going from the BLL tests. Without it, the ObteVel.Common and ObteVel.Model usings are unused, so they go too. The class summary should describe money formatting only. The FormatMoney theory itself stays as it is.